The battle tests only ever see one-item lists. The elite chapter is fought against a single enemy. The elite panel offers a single helper. The story flow never opens a stage from any chapter node but the first. With only one entry, a panel that always takes the first item, or miscounts its slots, still passes. I want these tests to cover lists of more than one entry. That means an elite fleet of two ships, a helper list where the second member is picked, and a stage opened from the second chapter node on the map.

Right now the story fixture lists one elite enemy for chapter 100: enemy 11, star 4, order 1. The members reply for request 22300 carries one member, 7006 "Lucky Anne". The elite test taps the first EliteMemberItem(Clone) and checks that GetSelectMemberInfos()[1] has user id 7006. With one member on offer, that check cannot tell a correct pick from a panel that ignores which row was tapped. The enemy side is the same: one enemy never tests how the panel lays out a fleet. On the story side, the flow ends at BackToShip. It never goes back to the map to open a stage under a chapter other than the first.

For the elite case, I add a second enemy to GameConfigEliteStoryEnemy: enemy 12 in chapter 100, star 4, order 2. In the members reply I put a new member, 7007 "Salty Bill", ahead of Lucky Anne. The test then taps the second member row, using the "#2" form of the name the Tap helper takes. I should confirm that the helper really resolves "#n" to the nth match in the order the panel makes them. Putting 7006 second means the existing check on GetSelectMemberInfos()[1] keeps its meaning: it now passes only if the tapped row is the one chosen. I also have to raise the count in the StepUntil that waits for GetMemberInfos() from 1 to 2. Otherwise the wait could finish before the full list arrives.

For the fleet, I assert that an ElitePlayerItem(Clone) exists under EnemySlot1. I am inferring that the slot names count from zero, so EnemySlot1 is where the second ship should land. That needs a check against how the elite panel names its slots. If the slots count from one, the assert belongs on EnemySlot2. I keep the check to presence only, which is enough to catch a panel that draws only the first enemy.

For the story flow, after BackToShip I tap ChapterNode(Clone)#2 and then StoryNode_200_201. Then I wait up to 5 steps for a StoryPanel(Clone) with a StoryController. Chapter 200 with stage 201 is already in the fixture's small map. The node name StoryNode_200_201 follows the chapter and stage ids, so this exercises the second node without any new config. The test already ends with run_.AssertCleanLog(). Placing the new steps before it means they run under the same clean-log check.

The comment above STORY_CONFIGS has to say the elite chapter now faces a fleet of two, not one enemy. Other tests share this fixture, so I need to look through them for anything that counts elite enemies or depends on there being exactly one. I can't tell from this test alone whether any do. Nothing else in the fixture moves. The small map, the story enemies, availableCount 3 and the global values stay as they are.

What the tests should pin down: picking the second offered helper puts 7006, not the first member, into place 1. Both enemy ships appear. The second chapter node opens its own stage panel. Each of these would fail on code that just reaches for the first element.